The ribbon command entry points are hard to extend and fragile to build against. Help lookups rely on a bare `Help` name, which probably no longer points at the add-in's help service now that `System.Windows.Forms` is also imported. The task pane also needs a helper that colours its controls from the Office scheme, and that helper belongs with the other ribbon entry points but should live in its own source file. The wanted outcome: help commands and the Options and Choose Checks dialogs all use the application's single shared help service, and the ribbon functions can be spread across files.

Today RibbonFunctions is a single static class. Its getting-started and using-PerfectIt commands call `Help.GettingStarted()` and `Help.UsingPerfectIt()`. The Options and Choose Checks dialogs are also built with a `Help` argument. Every command wraps its work in a trace scope and logs any exception; all but ActivatePerfectIt rethrow it. The About and activation paths hold a per-monitor DPI context with `using DpiContextBlock _ = new(...)` while their forms are up.

The unqualified `Help` is the weak point. The file uses WinForms types such as DialogResult and FormStartPosition, so `Help` can collide with `System.Windows.Forms.Help`. The surrounding configuration work probably means the old member it resolved to is going away. I want every caller to name the shared instance explicitly through `Configuration.SingletonServices.Help`, which is where the rest of the add-in already gets product-wide services such as `ProductName`, `StyleService` and `DefaultMyStyle`. I could keep a local alias property, but that keeps the ambiguous name alive, and it risks handing the dialogs a different object from the one the menu commands use.

The task pane needs a colouring callback, and putting it on RibbonFunctions keeps the pane's entry points in one place. I don't want to grow this file, so I make the class `static partial` and add the helper in a separate file. While I'm here, I rename the `_` local on the DPI blocks to `dpiContext`. A using declaration with `_` reads like a discard, and a reader could think the DPI context is dropped at once. A named local makes clear that it stays active until the end of the enclosing scope. That matters in the activation path, where the block has to cover the dialog and any retry logic after it. Behaviour does not change. Both methods keep one such local each, so there is no clash.

Other files need a look. Anything still calling a `Help` member on RibbonFunctions must move to the singleton. The SingletonServices.Help property has to be set up before any ribbon command can fire, or these commands will throw. The existing catch would log that and rethrow. Tests should pin that the two help commands reach the configured help service. They should check that OptionsForm and ChooseChecks receive that same instance. They should also check that an exception from the help service is still logged through the trace scope and rethrown, not swallowed.